Stopping a network inventory scan by its ID does not work. The handler looks the search ID up under the wrong resource key, so the ID a client sends is never picked up. The request should stop the scan the client names, not just whatever scan is running.

ProcessStopConnectNetworkInventory reads the search ID from msg.Resource using NetworkInventoryConstants.PaIsBusyErrorMessage as the key. That constant's name suggests it holds an error message text, not a field name. So a client sending a search ID under the proper key gets a null ID, and StopInventorySearch falls back to stopping whatever scan is current. That fallback hides the bug when only one scan runs, but the wrong scan can stop when IDs matter. The fix is to look the ID up under NetworkInventoryConstants.StopSearchId, probably the key the start or stop flow already uses. I should confirm that it matches what clients send.

I keep the null-conditional ToString, so a missing key still means "stop current". I also correct the comment so it names the right key. A test should send a specific ID under StopSearchId and check that StopInventorySearch gets that ID. A second test should omit the key and check that it gets null.